Drop table entries that roll a nested drop table currently carry no item id. Code that reads entries, or the new server data setup that fills the drop-table database, may choke on or misread them. Such entries should explicitly drop nothing themselves.

Right now the Droptable helper builds a DropTableItemSpawnModel with only DropTableId, SpawnChance, MinAmount and MaxAmount. ItemId is left at whatever the model defaults to, probably null or empty. Now that ServerDataSetup.Setup feeds SetupServerDropTables straight into ServerDropTablesDataBase, every entry goes through the database and whatever rolls it. An entry with no ItemId is ambiguous: it could be read as a missing item rather than a pointer to another table. The code already uses the "(empty)" id as a known no-item marker, so I'll set ItemId to "(empty)" in the helper and mention that in its doc comment. That way the entry yields nothing itself and still rolls its nested table.

DroptableSlotted builds a similar entry. I need to check whether it needs the same marker and whether roll code treats "(empty)" the way I expect. Of the drop tables, the new ServerDataSetupTests only checks that the drop-table map is non-empty. A more useful test would roll a table holding a nested entry and confirm it yields the nested items and no stray item.